Code in the Tizen.TV.FLUX.Component.Extension namespace uses bare `System.` references, such as `System.Convert.ToInt32` in the UnbindItem logging and the resize-policy logging. These references can bind to the wrong thing if the name `System` is shadowed anywhere in the enclosing namespaces. They should resolve to the real root System namespace every time, so that the extension code builds and behaves the same whatever names sit nearby.

This file formats two log lines with bare `System.Convert.ToInt32`. One is the UnbindItem message, which turns `isRemove` into an int. The other is the FluxExLogger message about WidthResizePolicy and HeightResizePolicy, which turns `needUpdateLayout` into an int. C# looks up the leading `System` identifier from the innermost scope outward. So a type or namespace called `System` anywhere inside Tizen.TV.FLUX (or nearer) would capture these calls. A using alias would not help, because it is a second name that can also collide. The `global::` qualifier fixes the lookup at the root namespace, so I am using that instead.

The same bare pattern shows up in sibling files, in `System.Action`, `System.Math.Abs`/`Round` and several exception constructors. I am qualifying those the same way so the namespace is consistent. The related cleanups are the default `flagAni` on `ScrollTo`, the renamed `SetChanges` parameters, the `-1` fill-size literals and the added enum aliases. None of them changes what `Convert.ToInt32` returns, so the logged values stay the same. A build check is the useful test. The project should compile with a dummy `System` type declared in an enclosing namespace, and the log output for true and false should stay 1 and 0.